The context-menu and approval code in the solicitud list form is harder to read than it needs to be. The mouse handler keeps two throwaway UI-element variables with opaque names to find the clicked cell. The approval-list branch copies the request state into a local just to switch on it. The approve action casts the parsed request id by hand even though the conversion happens anyway. I want these spots simplified so maintainers can follow them, with no change in what the grid, the menu or the approval do.

In the mouse handler, the code takes the grid's DisplayLayout.UIElement into uIElement, calls ElementFromPoint on it into uIElement2, and then asks that for an UltraGridCell context to fill cellMenu. The first variable is used once, and neither name says what it holds. I'll chain the two calls into one local, elementoClic, which names what it is: the element under the click. The null check on cellMenu and the handling of headers, row selectors and empty space stay as they are. Clearing the selection first is untouched.

Inside the ListadoAprobacion branch, estadoSolicitud only mirrors _EstadoSolicitud so it can be switched on. Nothing writes the field between the copy and the switch, so switching on the field directly reads the same value. The case bodies that toggle mnu_Anular and the other items don't change.

In the approve handler, IdSolicitud goes through int.Parse and is then explicitly cast to long before being passed to ModificarEstadoSolicitud. The -1L a few arguments later suggests long-typed parameters. If the IdSolicitud parameter is long, an int converts to it implicitly, so the cast adds nothing. I still need to check the method's signature, and any overloads that take int there, to be sure the same overload is chosen. I'm deliberately keeping int.Parse rather than switching to long.Parse, because that would change which inputs are accepted, and this work is meant to change no behavior. The comment about values above int.MaxValue still holds afterward. Any test should only confirm sameness: a right-click on a data cell selects that row and shows the menu, a click on a header shows nothing, each approval state hides the same items, and approving a row calls ModificarEstadoSolicitud with the same arguments and then reloads the grid.